Renaming a format in the opt file leaves the format collection out of step. Because a format's Id follows its Name, a renamed format should be found under its new Id, but it stays filed under the old key. Lookups by the new Id fail and the stale key remains.

The collection keeps formats under an Id key and also offers a ByName lookup. The name-change hook it inherits, PostUpdateName, probably only handles the name side. When a format's Name changes its Id changes with it, yet nothing moves the entry to a new Id key. I can't rekey from the old Id, because by the time the hook runs format.Id already reflects the new name. So I override PostUpdateName. I get the format through ByName[a_sNew], which probably already resolves to the new name at this point and still needs a check. I find its current key by scanning Keys for the entry that is reference-equal to the format. I pass that key and format.Id to PreUpdateId, which does the rekeying, and then call the base hook.

The linear scan is fine for a small collection. Keys.First will throw if the format is somehow not in the dictionary. That should not happen, but it is worth knowing. A test should rename a format and check three things: the new Id resolves to the same object, the old Id no longer resolves, and ByName finds it under the new name.